The main window code is hard to read in places. Variables have names that say nothing, such as int2 for the computed flash-save period and malog for the logger's voltage reading. Several casts do no work. The retry limit for failed USB data checks is a bare literal 3 that is not tied to the USB command layer it belongs to. The bootstrap code also copies a parameter into a pointless local. Please tidy these spots so the intent is clear from the code. Nothing a user sees should change: progress bar values, voltage, battery and save-interval labels, and the error cut-off must all behave exactly as before.

Several small things in this form make the code harder to trust than it should be. The USB update handler casts evArgs.MaxChunks and evArgs.ChunkNumber to Int32 before passing them to SetProgressMax and SetProgressValue. The download check sends SendLoggerDataError once errors exceeds a hard-coded 3. The save-interval label is built from a local called int2. The device info routine stores the converted voltage in a double called malog. A reader has to work out what each of these means, and the literal 3 can drift away from whatever limit the USB layer itself assumes.

The fix is a behaviour-neutral cleanup. I rename int2 to savePeriod, because it is the measure interval multiplied by the save count. I rename malog to voltage, because it holds 23.6 * value / 65535 and is shown with a " V" suffix. I compare errors against UsbCommands._MAX_USB_DATA_ERRORS so the limit lives next to the commands that handle it. Before relying on that constant, I still need to check that it exists and equals 3. Otherwise the "more than three failed checks" comment and the actual cut-off would no longer match. Both the strict greater-than and the comment stay as they are. In the bootstrap class, configFileName is only a copy of configFile, so I pass configFile to XmlConfigurator.ConfigureAndWatch directly.

The casts need more care than the renames. Dropping (Int32) around MaxChunks and ChunkNumber only compiles cleanly, with no change in meaning, if those properties are already Int32 or the setters accept their type. I still need to check that in the event args class. The battery formula is the riskiest spot. Removing the (double) casts in 100.0 - amp / maxBattmAmp * 100 keeps floating-point division only if amp or maxBattmAmp is already a floating type. If both are integers, amp / maxBattmAmp would truncate and the percentage would jump between 0 and 100. So I have to confirm their declared types before removing those casts, and keep a cast if either is integral.

I considered a wider refactor, such as extracting the voltage conversion or battery calculation into helpers. I'd rather keep this pass to renames and dead-code removal so it can be checked by reading alone. Nothing outside these methods refers to the locals, so no other code needs touching beyond the constant's definition.

A test should pin down the observable values. For the voltage, a raw reading of 32768 should still display as 11.80 V. For the save interval, 15 min with save interval 4 should still show 60 minutes. The battery percentage for a mid-range amp value should stay a fractional-floor result, not 0 or 100. Download failure should still trigger only after the fourth failed check.